The transaction builders still carry placeholder local names such as entityVendorCreditAmount2, dictionary, entry2 and credit1. They make it hard to see what each value is for. Rename them after what they hold, with no change to import behaviour.

In this builder, the applied-to-transaction block trims entityRow.VendorCreditAmount into a local called entityVendorCreditAmount2. It then checks that both that value and VendorCreditNo are non-empty before asking FieldSetCreditBuilder for a credit to add to appliedToTxn.SetCredits. The "2" suffix hints at a first copy that does not exist here, so it misleads the reader. I rename it to vendorCreditAmount. The other builders get the same pass: credit1 becomes signedAmount, dictionary becomes appliedByTxnId, and entry2 becomes lineEntry.

I keep this to local renames only. I don't pull the credit lookup into a helper, because that would mix structural change into what should be a purely cosmetic pass. The trim, the null-or-empty check on both fields and the null check on fieldSetCredit stay exactly as they are. Existing tests should still pass unchanged. One worth pinning down: when a vendor credit number and amount are both present, exactly one credit is attached if FieldSetCreditBuilder returns one, and when either is blank, none is.